When a channel's buffer time is normalized before the player URL is built, the parsed value sits in a variable named only `tmp`. Readers have to trace the code to learn what it holds. Give it a descriptive name, with no change in behavior.

Inside the `if (ret)` block, the code parses `Channel.BufferTime` with `int.TryParse` into a local called `tmp`. It then writes the result back as a string. A non-numeric value ends up as "0" because the out parameter is left at zero when parsing fails. The logic is fine, but the name `tmp` says nothing about what the number is, and the comment next to it has to refer to that name. I am renaming the local to `bufferTime` and updating the comment to match, so the comment still reads correctly.

This is a pure rename. The TryParse call, the fallback to zero and the write-back into `Channel.BufferTime` all stay the same. The variable is local to this block, so nothing else in the file or project refers to it. I am deliberately not restructuring the parse or checking its return value, because that would change behavior. No new test is needed. Any existing check that a non-numeric buffer time becomes "0" should still pass unchanged.